The P/Invoke declarations for the OpenCV calls in Module1 (ComputeMean, CreateRegion, CreateZeros, FindMinMax, DetectObjects, FloodFill) use meaningless type names such as cv.ed, cv.bu, cv.ee, cv.lz and std.gb for their pointer parameters and results. Callers, including the detection form and the tests, cannot tell which one is a Scalar, a Rect, a Size, a Point or a vector of Rects without tracing the native signatures by hand. The signatures should name the real OpenCV types so the code reads and type-checks like the library it wraps. Marshalling and behaviour must not change.

These externs bind straight to opencv_world320 with the Cdecl convention and raw pointers. Their parameter types are opaque structs with two-letter names. From how they are used, the mapping is plain. The pointer ComputeMean returns, and the fill and tolerance values in FloodFill, are Scalars. CreateRegion's region and FloodFill's bounding box are Rects, and elsewhere those elements are read back through found->x, y, width and height. CreateZeros's size and the minSize and maxSize of DetectObjects are Sizes. The two locations from FindMinMax are Points. The objects output of DetectObjects is a std::vector of Rect. CountRects divides the vector's byte span by 16, which fits four ints per element.

The problem is only one of naming. The runtime behaviour is fine as it is. Because the names carry no meaning, a caller could pass a Size where a Rect is expected as long as both happened to be the same opaque struct. The names also hide the meaning from anyone reading the form code or the tests. I want the declared types to be cv.Scalar, cv.Rect, cv.Size, cv.Point and std.vector<cv.Rect>.

I could add aliases or leave the old structs in place with comments. That would give two names for one thing, and the signatures would still disagree with the library. Renaming the types themselves is cleaner. Because these are pointers into native memory, only the managed type identity changes. The calling convention, entry points and argument order stay as they are, so the native side sees the same bytes. The layouts must not move, though: Rect stays 16 bytes, since fbf, fbj, fas and fbh allocate and free with 16uL and CountRects relies on it.

The renames spread wider than this file. Detect and CountRects take the vector type. The helpers fae, faj, fam, faz, fba, fbf, fbj, fas, fbh, fbr and fbs switch their element type to cv.Rect. The form's detection handler and DetectIn in the tests build and read vector<cv.Rect> and cv.Rect arrays. The helper that takes two CascadeClassifier pointers (faa) casts to cv.Ptr<cv.BaseCascadeClassifier> when it calls fbp, in place of the old opaque yz. The type definitions themselves, and any other callers of fjp or these externs, still need a look so that every old name is gone. Otherwise the build fails wherever a stale one remains, which at least makes any miss loud.

There are a few edge cases. In Detect, a default-constructed Size is passed as both minSize and maxSize, so the zero value must keep meaning "no limit". That holds as long as the struct is still two zeroed ints. FindMinMax's location pointers and FloodFill's region are optional in OpenCV. Callers that pass null pointers keep working, since only the static type changes. The generic std.vector<cv.Rect> must stay an unmanaged struct of the same size, or the default(...) and address-of uses in the form and tests will not compile.

For tests, the existing face detection test on messi5.jpg is the right pin. It should still find exactly one face, with x and y in the same ranges, read through cv.Rect fields. That shows the element layout and the vector stride survive the rename. A small extra check could assert that the Rect, Size, Point and Scalar structs keep their unmanaged sizes. Those sizes are what the 16-byte allocation helpers and the native calls depend on.